The report view class no longer builds cleanly, because the short name `FormTrend` in its trend-window list can now resolve to more than one type through the namespaces the file imports. The list must clearly hold the same trend window type that the rest of the application creates, keeps in `dfm.formTrendList` and saves to template files, so reports with trend charts keep building, saving and loading.

The class declares and initialises `list_FormTrendList` as `List<FormTrend>`. Right now the file imports `MileRex.Component`, `MileRex.Data` and `MileRex.Operation`, and probably more than one of these now reaches a type named `FormTrend`, so the reference is ambiguous or binds to the wrong class. The trend windows that other code produces and consumes, such as `creatFormTrend_D`, `dfm.formTrendList` and the template saver's `addTrendFile`, are being spelled as `MileRex.Component.FormTrend`, so this list has to be exactly that type or passing it along will not compile.

I could add a using alias, but the neighbouring files write the name out in full, and matching them keeps every use easy to search. I will write `MileRex.Component.FormTrend` in both the field declaration and the constructor. I also want to drop the `MileRex.Operation` import. Before I do, I still need to check that nothing else in this file depends on it. The other short type names here, like `FormAnalysis`, `FormCCDPLAY` and `FormWholeTrend`, probably need a look for the same kind of clash. A test should confirm the project compiles. It should also save a report containing trend windows and load it back, so the list passes straight into `addTrendFile` without any cast.